The JSON data layer gives screens and managers no way to reach the data they need. Data assets shipped under the Json resources folder are not picked up when the manager loads. A folder reference gives no route to the asset it names. Entries can only be fetched by runtime type and raw hash. Re-registering an asset with the same type and name throws. Screens that list entries from a data file, such as the stats list, and the asset manager's storage list both depend on this. Typed lookups for data assets by name and for entries by id or display name are wanted, so those features can be built and tested.

Right now `JsonManager.Load` sets up an empty `_JsonData` dictionary and an empty managed-entry dictionary, and nothing fills them from the shipped resources. `PutJsonAssetInDictionary` uses `Dictionary.Add` keyed on type name plus asset name, so registering the same asset twice throws. The only entry lookup is the untyped `GetEntry(Type, int)`, and `RemoteSyncFolderRef` has a path but no way to turn it into the loaded asset.

In `Load` I'll walk `Resources.LoadAll("Json")` and route each asset through one public `AddAsset`. Tests and other code can use the same entry point to inject data built at runtime, like a `ListDataWrapper` named "StatsList". `AddAsset` adds the asset to `RemoteSyncData` and puts it in the lookup dictionary. It then catalogs any `ManagedEntry` found in `data.entries`. Wrapper types differ and share no base type that exposes these members. So I reach `data` and then `entries` by reflection. I treat `entries` as a plain `IEnumerable` and skip anything missing or null rather than failing. The dictionary write becomes an indexer assignment, so adding the same asset again replaces it instead of throwing.

For lookups, the static `GetData<T>(name)` calls `Load()` first and then does a `TryGetValue` on the same type-plus-name key. It returns null when nothing matches, and the `as T` cast also gives null if the types don't line up. `RemoteSyncFolderRef.GetData<T>` takes the file name without extension from its path, so "Json/StatsList" resolves to "StatsList". I'm also adding typed `GetEntry<T>` overloads: one by int id, and one by identifier that hashes the string with `GetHashCode`. That assumes entries are cataloged under that hash, which I should check in `CatalogEntry`. Calling `Load()` inside `GetData` means it runs again on every call. I need to check whether `Load` guards against reinitializing, or it could wipe assets added through `AddAsset`.

Tests should cover several things. An asset added by hand should be found through a folder ref. A list screen should fill from that asset. Adding the same asset twice should not throw. The typed `GetEntry` should return cataloged entries, such as a `BuildSetting` with id 1.